The FileSourcePath table keeps whatever source path it is handed, which may be relative. Later code and tests then have to resolve those paths themselves. Stored source paths should always be absolute so the file rows point to the same place regardless of the working directory.

Right now the Add method of the FileSourcePath table puts the sourcePath straight into the row, whether it is new or replaces an old one. If a caller passes a relative path, the table holds a relative path, and it only means the right thing while the working directory stays the same. The test already works around this by wrapping the stored SourcePath in Path.GetFullPath before comparing it to Path.Combine(dir, "Compiler Lib.dll"). That is a sign the table should do the normalising itself.

I'll call System.IO.Path.GetFullPath on sourcePath at the top of Add, so both the insert branch and the replace branch store the resolved path. I'll also update the doc comment to say it records the full path. Doing it in Add, and not at each call site, covers every caller, though any code that writes to Rows directly still needs a look. The test should then compare the stored SourcePath directly with the expected absolute path, with no GetFullPath wrapper, so that it checks the table itself stores a full path.